The example pages have no way to reach an example's settings screen. Examples come with their own configuration views, but the app cannot find them, so the app bar cannot offer them. Each example should locate its settings view, so users can open it from the example page. An explicit override is needed where the view is named unconventionally.

Right now the Example model resolves its view and view model by convention. It builds the namespace from the control and example names, then looks up Name + "View" and Name + "ViewModel", or the explicit View and ViewModel strings. Nothing resolves a configuration view, so the base view model has nothing to set its ConfigurationType from. The app bar's middle button can't decide between opening settings and opening information.

I'll follow the same convention approach. In the example's namespace I try <Control>ConfigurationView, then <Name>ConfigurationView, then plain ConfigurationView, and take the first match. One edge case: an example whose own view is named ConfigurationView would be picked up as its own settings screen. So any candidate equal to ViewType(control) gets skipped. For views that break the pattern, a Configuration property holds a full type name, which is looked up in the assembly directly. If nothing matches, the method returns null, and HasConfiguration then reads false. Tests should pin the lookup order, the exclusion of the view itself, the null result, and the override.